The offline-earnings test is fragile. It ages the save by 100 s at 0.5 clicks a second, which sits right at a rounding step. One extra second still gives the same credit, but any slower start pushes the result over to the next step, and the test fails for reasons unrelated to the rule.

That test should be made robust against slow starts while still checking both the credit and the cap at the vault size.

Reaching level 100, the top level, is also untested today. I want coverage that it shows the max-level panel, plays the prestige-unlock sound and returns to the blip panel when closed.

The offline-credit check in TimeAwayIsCreditedIntoTheVaultUpToItsSize credits floor(seconds × clicks per second) clicks, times the multiplier. At 0.5 clicks a second, 100 s gives floor(50) × 3 = 150, and 101 s gives the same. Two seconds of drift, though, already give 51 × 3. If the game takes a moment longer to start than expected, the elapsed time read from the save timestamp grows and the assertion breaks.

I want the aged time to sit in the middle of a wide step rather than at its edge. At 0.1 clicks a second a step is 10 s wide. Aging by 105 s yields floor(10.5) × 3 = 30, and anything up to 109 s gives the same. The uncapped expectation becomes 90 + 30 = 120. For the cap case, the vault size must fall below what would be credited, so 100 replaces 200. With 90 stored, the result must be exactly 100 and the vault label "100 / 100". The case without a timestamp stays as it is. Simply adding tolerance to the assertion would also work, but it would blur the exact floor-and-multiply rule that the test is meant to fix in place.

Separately, reaching level 100 deserves its own test. I start from levelRank 99 with a multiplier of a million. The threshold for level 100 is 20 × 1.1^98, about 227000 blops, so a single blip crosses it with no tuning.

After the tap and a 2 s wait, the test should pin down several things: levelRank is 100, the current panel is LevelReachedPanel, and its Title reads "Max level!". The played sounds should include SFX/PrestigeUnlock, which I capture through GameFlowTests.PlayedSounds(); that helper probably already exists, but it needs a check. Finally, tapping Close and waiting 1.5 s should land on BlipPanel rather than any follow-up panel. That last assertion guards the end of the flow, where a max-level transition could easily chain into the wrong next panel.